The cube's jump test only presses Space for a single frame and expects the default jump speed of 5, so it would not catch a held key firing a jump every frame. It should confirm that holding Space on the ground jumps exactly once, at whatever jump speed is configured.

Right now the test adds Space, runs one frame, clears input, runs one more frame, and expects the cube at 0.5 plus 5 times Host.step. That hardcodes the default speed and never holds the key long enough to show a second jump. A key held across frames is the case a jump is most likely to mishandle, for example by reading the held state instead of the press. I rename the test to say what it now checks, set jumpSpeed on the cube's Jumper to 2 from the test so the expected value no longer hangs on a default, and hold Space for two frames before releasing and running one more.

The expected height becomes 0.5 plus 2 times 2 times Host.step, which is two steps of rise at the set speed. Whether that value actually separates one jump from a repeated one depends on how Jumper applies velocity and gravity, so I still need to check that. Setting a private field from the test probably needs a small reflection helper on Host, and I need to confirm it exists or add it.